Two wide-string helpers in Module1 have opaque names, `aqd` and `aut`. Callers elsewhere, including the wide-string tests, can't tell what they do without reading the bodies. The helpers should have descriptive names, and their behaviour should not change, so the string code and its tests are readable.

`aqd` takes two character pointers with their lengths. It compares up to the shorter length, and when the common part is equal it returns 1 if the left is longer and 0 otherwise. This is a character comparison, so `CompareCharacters` fits. `aut` writes `size` characters into a `std.bj` string. It reads the capacity at byte offset 20 and treats the object as the buffer. That is an assign operation, so I'll call it `AssignCharacters`. Only the names change; the bodies stay as they are. The same cleanup is renaming other cryptic helpers in the other file to names like `LoadUnaligned`, `DestroyTree` and `DestroySignal`, so these two should follow that style.

Every call site has to follow the new names. The wide-string tests call `aut` in their `Make` helper and in the self-overlap case, where part of the string's own buffer is assigned back to it. Other callers of `aqd` and `aut` probably exist, and I still need to search the project for them. No new tests are needed. The existing tests should still pass under the new names, in particular the one that checks a fitting self-assignment keeps the same buffer and capacity.